With the MySqlNative provider, once a command has been prepared, changing a parameter's value and executing it again still uses the old value. A prepared command should bind whatever value the parameter holds at each execution, just as an unprepared one does.

Right now the MySqlNative command sets `prepared = true` at the end of Prepare. From then on, ExecuteReader, ExecuteNonQuery and ExecuteScalar skip copying `sql` into `command.CommandText`. PrepareParameters is wrapped in `if (!prepared)`, so after preparing it does nothing at all. The MySqlCommand therefore keeps the parameter objects and values from the first execution, and the existing comment in Prepare says as much.

I could keep the flag and add a path that only updates values in place. But PrepareParameters already clears the old MySqlParameter objects and rebuilds them. It also rewrites {name} tags to ?name markers, which only works if CommandText is reset from `sql` first. So the simplest consistent fix is to make every execution reset the text and run the parameter copy, whether or not the command is prepared. I drop the `prepared` checks in all four execute methods and in PrepareParameters, and update the comments to match. Whether rebinding like this keeps the server-side statement prepared probably needs a look.

The test should prepare a text command and read it once. Then it should set `Parameters[0].Value` to a new value, read again, and assert the new rows, here "12".